Uploading presentations to the AFIP web service fails because the client still forces the old TLS 1.0 protocol, which the service no longer accepts. Uploads need to work again. Separately, reading a file into a byte buffer leaves the file held open, which can block later access to it.

Before calling PresentacionProcessorMTOMServiceClient.upload, the code sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls. That pins every connection to TLS 1.0, so the handshake with the AFIP endpoint probably fails before upload is ever reached. I'll set it to Tls12 instead. I could OR Tls12 together with the older flags, but keeping a single protocol matches the existing line and stops a silent fallback to a version the server rejects. This setting is process-wide, so any other HTTPS calls in the project also change to TLS 1.2. Those still need a look.

In the file-to-bytes helper, the BinaryReader over fs is never closed. Closing br once ReadBytes has run releases the underlying stream as well. A using block would be cleaner, but an explicit Close keeps the edit small. A test should confirm that the file can be deleted or rewritten right after being read. The upload path can really only be checked against the live service.